Checking a firmware file name against the reader model can crash the update. For the models that have only one file-name entry, picking the application or bootstrap type throws an index error. An unknown model throws a missing-key error. The file should simply fail validation in these cases, so the user sees the normal mismatch message. Also, when the restart-application setup fails, the form stays disabled with the wait cursor showing, and it should recover.

The validation method indexes inferenceTable[modelName][iType] directly. The models with three entries have index 0 for bootloader, 1 for application and 2 for bootstrap. The three models with one entry have only index 0, so iType 1 or 2 throws IndexOutOfRangeException, and a model name missing from the table throws KeyNotFoundException. I don't want to pad the one-entry models with placeholder strings, because any string could falsely substring-match. Instead I check ContainsKey and iType < Length before the Contains test, so these cases return false. The match stays a case-sensitive substring test. The comment needs rewording to say no file validates rather than that it throws.

Separately, both restart-application catch blocks return after showing the message. They leave the progress bar disabled and Application.UseWaitCursor set, so I reset both before returning. Tests should pin a one-entry model such as S33111 outside developer view: the application and bootstrap updates get "Mismatch of file and reader." while the bootloader proceeds to its confirmation. They should also check that a restart leaves the wait cursor off.